Dashboard code no longer builds now that a cell's resource reference and the diagnosis sequences carry more specific types. Collecting a dashboard's required cell references and its diagnostics must compile again and still return the same combined results as before.

GetRequiredCellResourcesReferences starts from CellInformation.Values.Select(i => i.ResourceReference). It then concatenates slicers, filter references and colour-scheme references. Concat infers its element type from both sequences and needs an element type that both sequences' elements convert to. The cell's ResourceReference is probably now a more specific type than IResourceReference, so a later sequence whose elements are another specific reference type no longer fits and type inference fails. The diagnosis method has the same problem: missingComponentIds and missingLinkedResources probably yield different ResourceDiagnosis subtypes, so they don't concatenate.

The smallest fix is to widen the first element type. I cast the selected reference to IResourceReference in the lambda, and I give Concat<ResourceDiagnosis> explicitly. A Cast<T>() pass would also work, but it adds a runtime check for no gain. Neither method's return type or contents change. Other code that inspects the cell reference's ReferenceType, like the localization filter, may need a look. A test should check that the required references still include cell, slicer, filter and colour-scheme references, and that diagnostics still combine all three sources.